Invoking a device node's refresh callback does nothing today. Whatever the caller asks that callback to refresh (a device node and everything under it), neither the device nor its parameter children get redrawn. Values the user just changed or read can stay stale in the tree until something else forces a redraw. Triggering the refresh from a device node should redraw that device node and all of its direct children. Refreshing from a child of a device should keep working as it does now.

When AddDevice attaches a device node, it sets that node's NodeRefreshChildrenFunc to the adding node's own InfoDeviceRefreshNodes, not the device node's. InfoDeviceRefreshNodes only acts when `this.Parent` is a DEVICE. The adding node is probably a workspace or root-level node whose parent is not a device, so the callback falls through and refreshes nothing. Rebinding the delegate to `pChild.InfoDeviceRefreshNodes` alone would not help. The device node's parent is the adding node, so the parent check would still fail. The method itself also has to accept the case where the node it runs on is the device.

My plan is to pick the device node first. If `this.ItemType` is DEVICE, I use `this`; otherwise I use `this.Parent`. Then I keep the existing null and DEVICE check on that choice and refresh it and each of its direct `Children`. A parameter node under a device still resolves to its parent, so existing callers behave the same. A node that is neither a device nor under one still does nothing. If a device somehow had a device parent, the node itself now wins, which seems right. The doc comments on the delegate field and on the method need updating to match. A test should show three things. Calling a device's NodeRefreshChildrenFunc after AddDevice refreshes the device and every child. Calling the method from a child of a device refreshes the same set. Calling it on an unrelated node refreshes nothing.